The setup view models no longer build now that the API value definitions (modes, WAN types, encryption types) are grouped under a single `ApiValues` holder with consistently upper-case member names. The classic wireless setup page still refers to the old namespace import and the old member names. It should compile again and behave exactly as before: the same access-point back-navigation and the same default encryption for randomly generated SSIDs. Leftover unused imports should also be dropped.

This view model imports `MileRa.Apis.ApiValues` as a namespace. It compares `mode` against `ApiValues.Mode.ACCESS_POINT` to send the footer's previous page back to `PageType.Classic_SelectRouterMode`. When it generates random 2.4 GHz and 5 GHz credentials, it sets both types to `EncryptionTypeHelper.name(ApiValues.EncryptionType.WPAWPA2)`. `ApiValues` is now a type holding nested enums, so the namespace import no longer resolves, and the old member names are gone. I'll use `using static MileRa.Apis.ApiValues`, as the sibling view models do. The existing `ApiValues.`-qualified references still resolve through `using MileRa.Apis`, so I'll only rename members: `ACCESS_POINT` becomes `AP` and `WPAWPA2` becomes `MIXED`. I'm assuming these are pure renames that keep the same meaning, but the enum definitions still need a look to confirm it. I won't switch this page to `WPA2_AES` just because the easy setup page uses that. The classic page currently defaults to mixed mode, and changing it here would be a behaviour change that nobody asked for.

While touching the imports, I'll drop `Livet`, `Livet.EventListeners` and `Livet.Messaging.Windows`. I'll keep `Livet.Commands`, because the class probably still uses command types. A build should confirm nothing else depended on the removed imports. A test should pin down that access-point mode still sets the previous page to `Classic_SelectRouterMode`, and that the random settings produce the same encryption name as before.